The weekly conquest countdown on the crew screens runs too fast after the game has been loaded more than once. Each load seems to add another ticker, so the timer drops several seconds per real second. It should fall exactly one second per second, however often the game is loaded.

StartGame calls StartCoroutine(Tick()) on every call, including the return to menu with mode 0. Nothing stops the earlier ticker, so each load leaves one more Tick coroutine running. Several of them decrement the countdown together. ConquestSecondsRemaining is probably driven by Tick, which would explain the speed-up. I could guard with a flag, but a flag would need resetting when the object is disabled. A simpler fix is to start the coroutine by name and call StopCoroutine("Tick") right before. That stops the stale instance, so exactly one ticker runs after any number of calls. The string form is needed because stopping needs a handle, and a fresh Tick() enumerator is not one.

The test in ClanTests already checks the initial value against the time to Monday. I will extend it to start LoadGame(0) twice back to back and let 60 frames settle. Then I read ConquestSecondsRemaining, run 600 frames, and assert the drop lies between 9 and 11 seconds, which gives slack for frame timing. After that I press MainTeam so the existing crew-tab checks continue from the main menu.